The VideoBW property on the panel does not round-trip. Reading it returns a device code (1 for high resolution, 2 for low, 0 otherwise), but setting it treats the value as a combo index. Saving a setting and restoring it picks the wrong bandwidth. Setting VideoBW should accept the same codes the getter returns.

Today the VideoBW getter maps cmbBW.SelectedIndex to a device code. Index 0 gives 1, index 1 gives 2, and index 2 or no selection gives 0. The setter writes the value straight into SelectedIndex, and the comment even admits that a value read back cannot be written again. So writing 1 selects low resolution instead of high, and writing 0 selects high instead of the 0 option. The cause is that the two halves of the property speak different units.

I'll keep the getter's code scheme, because that is what the device and the callers read, and make the setter invert it. 1 goes to index 0, 2 goes to index 1, and anything else goes to index 2. Mapping every other value to index 2 matches the getter, which treats unknown values as 0. I'll also rewrite the comment. The existing test that sets VideoBW = 0 with a "200 kHz" note now needs 1 to mean the high-resolution entry. A test should set each code and read back the same value.